Hotfix scripts running under the ILRuntime interpreter call UIScrollerLine.Init(freshItem, count), but the generated binding for UIScrollerLine has no redirect for that method. Without one, the call is not served by a fast generated path the way the class's field accessors are. Init should get a binding so the call works efficiently from interpreted code.

The UIScrollerLine binding class currently has only field getters and setters, such as the one that writes viewCount, and no redirect for the Init method. I'm adding a static redirect with the standard ILRuntime shape: it takes the interpreter, esp, managed stack, CLRMethod and isNewObj. Init is an instance method with two arguments, so three stack slots are in play. That puts the return pointer at esp minus 3, and arguments are read in reverse. The int count comes straight from Value at slot 1. The Action<int> freshItem is resolved through ToObject and CheckCLRTypes, and its slot is freed. The instance is resolved at slot 3 and freed as well. Because Init returns void, I return __ret with nothing pushed, the same way the companion setter redirects do.

The redirect does nothing unless it is registered against the matching MethodInfo in the class's Register method. That registration still needs checking, including that the method lookup uses the right parameter types in the order Action<int>, then int. A test should call Init from interpreted code with a delegate and a count, then confirm that freshItem gets invoked and that the stack stays balanced afterwards.